A .gitignore rule with a single leading slash, such as "/top.txt", should ignore that name only in the folder holding the .gitignore. Today a lone leading slash does not anchor the name to that folder, so a nested "sub/top.txt" is probably ignored too, unlike git.

When a line has a slash, the parser splits it at the last '/' into filePart and dirPart. For "/top.txt" the last slash is at index 0, so dirPart comes out empty. The rule then looks as if it has no directory at all and probably matches the name in any folder. The leading slash was the only thing that carried the anchoring, and it is lost.

I'll make dirPart keep that single "/" when lastSlash is 0. I'd rather not add a separate anchored flag, because the existing MakeDirMatch path can already express this. There, matchPattern is built as "/" + dirPart + "/". A bare "/" would then give "///", so I'll trim leading slashes from dirPart first. A lone slash then becomes "//", which per my reading only the file's own folder matches. That trim also reaches any other dirPart that starts with '/', such as "/docs/api". I still need to check that those are anchored before this branch and keep behaving as before. I'll update the header comment as well. The test should pin down that "top.txt" is ignored and "sub/top.txt" is not, while the existing cases keep passing.